Asset bundle reference counting goes wrong when the same bundle is requested more than once. If a bundle is already in memory or still loading, a second load request is not counted. A single unload can then drop a bundle that another caller still uses. Every load request, through both the single and the list load calls, should count as a reference.

Both LoadAssetBundleIntoMemory and the LoadAssetBundles loop start LoadAssetBundleIntoMemoryImpl directly. Impl probably adds to AssetBundleCounters only when it actually begins a fresh load. A request for a bundle already in AssetBundles, or one listed in LoadingAssetBundles, then adds no count. UnloadAssetBundleFromMemory probably relies on that counter, so the counts fall behind the real number of users. I don't want to rework Impl's branching, because its early-exit paths may be relied on elsewhere. Instead I'll add a small wrapper, CountedLoad, that checks those two collections, adds to AssetBundleCounters when the bundle is already known, and then returns Impl's enumerator. Both public entry points will call it.

I'm keeping CountedLoad a plain method that returns an IEnumerator, not an iterator. That way the check and the count happen at once, when StartCoroutine evaluates the call, and not on the first MoveNext. In the list loop, each call happens after the earlier bundles have been waited on, so a duplicate ID in the same list is seen as already loaded and is counted. Tests should pin down three cases. Loading twice and unloading once keeps the bundle in memory. A second request made while the first is still loading is counted. A second unload really frees the bundle.